Card dragging in the card behaviour's per-frame update does extra work it does not need. Every frame it builds a pointer position whenever any touch is active, even when no card is being dragged, and the drag code sits inside a needlessly nested branch. Simplify this so the pointer is read only while a card is dragged. Visible drag behaviour must not change for touch or mouse.

Right now `Update` enters its first block whenever `Input.touchCount > 0 || IsDragged`. Inside, it creates a default `Touch`, fills it from `Input.GetTouch(0)` or copies `Input.mousePosition` into its position, and only then checks `IsDragged`. A touch with no drag therefore builds a `Touch` that is never used, and execution falls through to the `_isFocused` handling. The only use of the constructed touch is its position inside the `IsDragged` branch, so the outer condition and the `Touch` object add nothing.

I'm narrowing the guard to `IsDragged` alone and reading the pointer as a `Vector2`. It comes from touch 0 when a touch exists and from the mouse position otherwise. Building a fake `Touch` just to hold a position is awkward, and a plain vector says what is actually needed. The move-toward calculation, its offset by half the `sizeDelta` scaled by `UIManager.Instance.ScaleOfCanvas`, the 3000 * `Time.deltaTime` speed and the early return all stay as they are. When nothing is dragged, touches or not, control reaches the `_isFocused` code as before. A test should drag with both mouse and touch and check that the card still follows the pointer. It should also check that focus behaviour is unchanged when a touch happens without a drag.